Several editor commands call members on the view, its brace state and the chart model through one- and two-letter names such as o, ai, f and g. Nobody can tell from the call site what is being checked or triggered. I want these members to carry names that say what they do, so the command code reads clearly. Editor behaviour must stay exactly the same.

In this file, reindent-after-paste checks `this.view.Braces().SelectionFlags()` and then `!Braces().o()`. The grid caret command casts the view to ChartModel and calls `ai()`. CommandPreviousBookmark and CommandFoldAll each return early when `f(caret)` or `g(caret)` on ChartModel succeeds. From what these members do, they are the antialiasing flag, scroll-to-caret, and moving to the next or previous snippet field. I am renaming them to IsPaintAntialiased, ScrollToCaret, NextSnippetField and PreviousSnippetField.

This is a rename only, so every call keeps its arguments, casts and surrounding conditions. I am choosing a rename over wrapper methods because wrappers would leave the unclear names in use. The other files rename in a similar way: splitter members on the host, cn() becomes CaretPosition(), and f() becomes LineSeparator() with the cast changed from IFileCollection to TextBuffer2. I will update their declarations and every caller together, or the build breaks.

The comment near the brace check still talks about ar().e() and ar().o(), so it probably needs rewording too. CommandPreviousBookmark calls the next-field member and CommandFoldAll calls the previous-field member. That pairing looks odd and deserves a separate look, but I am not changing it here. Tests should confirm that the code compiles and that these commands act exactly as they did before.